When the test scene is built, TestSettings is set up before Game. So it applies its initial state before Game has loaded the scenario that this state is meant to size. On top of that, some assets the code loads by path, among them "spring", "brush", "toolIcon" and "gamepadIcon", are not registered with Resources. Loading them therefore fails during tests. The test scene needs to apply the initial state to the loaded scenario and needs to give every asset the code looks up.

Right now the scene builder creates the TestSettings object early, just after the publishing components and before Lemon and everything else. Game is created near the end. Start probably runs in creation order in this test engine, so TestSettings.Start runs before Game.Start. Game.Start is where the scenario gets loaded, so TestSettings sizes a scenario that does not exist yet. I could try to make TestSettings wait, or let Game pull the settings in itself. The simpler fix is to build TestSettings last, after Game and its prefabs, and leave a comment saying the order matters. Then nobody moves it back without knowing why. This relies on Start running in creation order, and I should confirm that in the engine.

The second problem is in the prefab setup. It registers drawn assets for "simplePlane" and "PivotedQuad" only. The code also loads "spring", "brush", "toolIcon" and "gamepadIcon" through Resources.Load, and those lookups come back with nothing. The fix is to add those four to the same loop, so each one gets a Drawn asset made by Engine.CreateAsset. I should still check that each of them only needs a drawable and not some specific component. A test should do two things. It should check that a scene started with a non-default initialState ends up with a scenario sized to match. It should also check that loading each of those paths returns an asset instead of null.